The kiosk usage overview report page no longer builds against the current project. Some of its settings reads and writes go through a `serverlib.GlobalProperties` qualification that does not match the `GlobalProperties` class the rest of the page uses. Its time-zone drop-down is also filled with a `KioskTimezoneType` value that is not valid today. The page should compile again and work as before. The timestamp drop-down should offer both kiosk local time and server local time, like the sibling month comparison report, so users can pick either when they run the report.

The page mixes two spellings for the same settings holder. Most of it already reaches session-level state through plain `GlobalProperties`: `cUsertoken` in the report calls, `cSelectedKioskID`, `cProjectID`, the `PageModes` cases and `PopulateDateTimezoneTypeCombo`. Several other places use `serverlib.GlobalProperties` instead. These are the `ShowInactive` getter fallback, the grid page size getter and setter, the `OnPreRender` sync, the `cPageMode` switches, the minimum-pages token write, the `cDBConn` argument to each `Get*Report` call, and the default saved in `btnViewReport_Click`.

Every member the page uses lives on the unqualified class: `cUsertoken`, `ShowInactiveProjSite`, `cPageMode`, `cDBConn` and `KioskTimezoneTypeDDLDefault`. So the settings holder is probably the web project's own class and not something under the `serverlib` namespace. The qualified references are the ones that fail to resolve. I will drop the `serverlib.` prefix everywhere it sits on `GlobalProperties`. I will not add an alias or move the class into a namespace, because the unqualified form already works on this page and on its siblings.

The second problem is the call that fills `ddlTimestampType`. It passes `KioskTimezoneType.Kiosk`, and that member is not valid against the current enum. The month comparison report is being updated to pass `KioskLocalTime | ServerLocalTime`. The enum is probably a flags type, and the combo probably lists each option whose bit is set. I want this page to offer the same two choices, so I will pass the same combination and not just one member. Keeping `GlobalProperties.KioskTimezoneTypeDDLDefault` as the preselected value leaves the remembered choice working.

Behaviour should not change once the names resolve. `ShowInactive` still falls back to `ShowInactiveProjSite` when ViewState holds nothing or a non-bool, so the `(bool)` cast still cannot fail. The page size still resolves from ViewState, then the user token, then 15. The setter still writes the token as text before ViewState. `OnPreRender` still copies the global flag into ViewState. `RunReport` still stores the minimum pages and picks `GetKioskReport`, `GetProjectReport`, `GetSiteReport` or `GetGroupReport` by page mode, with `null` for any other mode. Because `queryTimezone` casts the selected value straight back to `serverlib.Reports.KioskTimezoneType`, the values the combo emits need to be valid members. Whether the combo writes the numeric enum value for each option still needs a look in `PopulateDateTimezoneTypeCombo`.

Other pages need the same treatment and are being fixed alongside this one. The month comparison report's time-zone call is being updated. The overview report moves to the `BySiteID`, `ByGroupID` and `ByProjectID` limit types. The creation report passes `ref` to `GetKioskNameFromID`. The database information page uses the `DB_`-prefixed database types. The server activity page gets its correct class name and the cased `PageModes` members. I still need to check whether a stored `KioskTimezoneTypeDDLDefault` value from before could be outside the new pair, which would leave nothing preselected.

A test should confirm that the page builds and loads in each of kiosk, project, site and group mode. It should check that the timestamp drop-down lists exactly the kiosk-local and server-local options, with the saved default preselected. It should check that changing the grid page size survives a new page through the user token, and that the minimum-pages value is stored and read back. Finally, it should check that viewing the report saves the chosen time zone as the new default and passes it through to the query.